In the W2100 video sync assignment, the free pools of digital inputs and outputs lose their channel order. When an output is deselected, an input is removed, or a channel is reassigned, the freed channel goes to the end of the pool. The dropdowns built from these pools then list channels out of order until the next full re-sort. Freed channels should go back in their channel order at once, so every selectable list stays sorted.

The pools are observable collections, `_availableDigIns` and `_availableDigOuts`. At present a freed channel goes back through `AddIfNotContained`, which appends it to the end. That happens when an output is removed from every row, when an input is removed, and in `ReassignDigOut` and `ReassignDigIn`, where the old channel returns to the pool. The pools are sorted in one place only, where a comment notes that they "lose order as channels are removed from them", and that sort calls `.Sort()`. So between resorts the order depends on which channel was freed last. The item class has the same problem: its setter returns the previous `_selectedDigOut` to the pool, and it adds the current output to `SelectableDigOuts` the same way.

I would rather insert each element at its sorted position with a helper, `AddSortedElement`, than re-sort the whole pool after every add. Re-sorting an observable collection in place either fires a reset or fires many move notifications. That is hard on the bound views, and subscribers such as `OnAvailableDigOutsChanged` react to every change event. A sorted insert fires a single Add at the correct index. It must still skip elements already in the pool, as the old call did. For the bulk sort I would switch to a `SortCollection` helper that works on the observable collection itself.

The item's selectable list is copied from the pool and then has the current output inserted. Its ordering probably depends on the same comparison the `DigIn` and `DigOut` types use, and I still need to check what that comparison is. A test should free channels in a mixed order and then assert that the pool is in ascending channel order. It should also add an element that is already present and check that no duplicate appears.